When a WUP file has no main frame layer, this processing step fails, and an empty catch block silently swallows every exception. A missing main frame should just mean nothing to do. Real failures should reach the caller instead of disappearing, so broken output gets noticed.

Right now the method looks up the main frame with FindIndex on wup.FrameLayers, matching LayerType == LayerDesignationType.MainFrame, and then indexes straight into the list. When no such layer exists, num is -1 and the indexer throws. The surrounding catch is empty, so that exception is swallowed. So is every other error in the body, for example from the panel and sheet handling. The caller can't tell a skipped step from a failed one.

I'll treat a negative index as a normal "no main frame" case and return early. That matches how the method already returns when the parsed layer isn't a ParsedLayerCombined or has no sheets. Then I'll make the catch rethrow with a bare throw so the original stack trace is kept. Removing the try entirely is the other option, but keeping it leaves room for cleanup or logging later. Callers probably need a look, since they may have relied on this never throwing. Tests should check that a file without a main frame layer returns without throwing and without changes. They should also check that an error inside the body now reaches the caller.